After a stage is cleared, the result screen decides whether this is the first clear by reading a saved unlock key. That key is built with a stage number that is one higher than the one actually played, so the first-clear check looks at the wrong stage. It should use the played stage's own number, counted from 0. The result-screen capture also needs to ask the screenshot manager for its flagged behaviour.

In the clear sequence, tempFlag joins Define.SAVE_STAGE_ISUNLOCK with selectStageNo + 1, formatted as "000". unlockStageFlag is true when PlayerPrefs returns 0 for that key. The comment says the key counts stages from 1. Because selectStageNo is probably 0-based, the check reads the slot of the next stage. The first-clear reward and unlock logic then follow the wrong stage's state. I will drop the + 1 so the key uses selectStageNo directly, and I will update the comment to say the count starts at 0. I still need to check that whatever writes this key, probably the stage-select or unlock code, uses the same 0-based suffix. Otherwise the two sides will still disagree. Existing saves written with the old suffix will no longer line up, so that needs a decision.

The screenshot taken after WaitForEndOfFrame will now call ShowScreenShot(true). I need to confirm that ScreenShotManager takes that boolean and what the flag means there. A test should pin down that clearing stage 0 the first time gives key "000" and unlockStageFlag true, and that a second clear gives false.